When an action puts a property for a new element into its context and the context has no template yet, the lookup-or-create-and-register steps for the template are written out inline. Other places that need a context's template should get and register it the same way, so that a fix in one place cannot miss another.

Today AddElementPropertyToContext reads context.Template. If that is null, it creates a template through ModelAccess.getInstance().createEntityTemplate(), puts it into a Hashtable under "$template", and hands the table to ActionsAccess.ContextCreator.AddContextParameters. Only then does it read or create the "ElementProperties" table that the create performers use. Other actions in this class that need the template probably follow the same steps; that still needs a look. I want the get-or-create step in one place, a GetTemplate(context) routine, and this method will call it. I could instead make the context creator always supply a template. That would change every context, including those that never need one, so I am not doing it.

Two behaviours matter. An existing template must be reused untouched. A new template must be registered on the context, so later calls find the same object and do not create another. A test should call AddElementPropertyToContext twice with different names on a context that starts without a template. It should then check that context.Template is one single entity whose "ElementProperties" table holds both values. It should also check that a template already on the context gets the property without being replaced.